In the tutorial scene, the two steps in "Guide1" (Guide_1 and Guide_2) are not given their own first tip or the scene's two joysticks. Guide_1 should open with only its own first tip showing and only the right stick visible. Guide_2's first tip should stay hidden until the checkpoint, then appear without its last tip. Without this, the opening of the tutorial probably breaks or shows the wrong tip and the wrong controls.

RegisterGuide currently fills in a lot on both steps: the heads, the feet taken from Player1 ("pied 1" and "pied 2"), guide_12 and guide_mask_12 through Hidden, the event hub and the joystick check. It never sets guide_11, JoystickLeft or JoystickRight on either step. The step code probably shows its first tip and hides the left stick through those fields. With them unset, the first tip never appears, or the step fails on a null reference, and the left stick stays on screen.

For the sticks I reuse the existing Joysticks helper, which the Guide3/Guide4 controllers already use. That keeps the "Dual-Joystick Canvas" paths in one place, and I only widen its summary to cover the steps as well. Joysticks looks the sticks up with GameObject.Find, which only finds active objects. So the lookup has to happen during registration, before Guide_1 gets a chance to hide the left stick.

For guide_11 I must not use FindObjectOfType. Both steps have a child named "guide_11", and Guide_2 starts inactive, so a global search would miss it or return the wrong one. Child<Guide_11> on each step's own transform picks the correct instance and also works when the step is inactive. I also update the summary to say each step has its own first tip and the two sticks.

The test should check these points:
- At start, step1.guide_11 is active in the hierarchy.
- Neither step2.guide_11 nor guide_23 is active yet.
- The left joystick can't be found and the right one can.
- After the checkpoint trigger, step1's tip is gone and step2.guide_11 is active, while guide_23 is still off.